Several internal grid-list members have names that describe the wrong thing: a value called an anchor actually means the first shown row, and some column bookkeeping is named as if it were about rows. This misleads anyone editing the selection and space-key logic. The names and comments should say what the values are, with behaviour unchanged.

In the space-key path for multi mode, or for a checked list whose check column is in range, the code returns early when Anchor is -1. When actionRow lies before Anchor, it moves iRowNewCur and firstRowToProc up to Anchor. The comments explain this as being "not anchored", but the value really marks the first shown row: with none, the user may be sitting inside a disabled header group. The same confusion appears where scrolling is gated on Anchor. I plan to use firstShownRow directly and reword the comments. A shallower fix, rewording the comments only, would leave the misleading name in every caller.

Because this is a rename, I need to confirm that Anchor only ever returned this value and had no side effects. If that holds, the logic stays identical: the early return on -1, and clamping up to the first shown row. The rename spans other files, including the scroll checks, SelectFirstRow, and the column-layout code where StartRow, LastGroupIndex and RowIndexes get column-oriented names, so every reference has to move together. A test should pin down space-key toggling in both modes: no change when there is no shown row, and processing starting at the first shown row when the current row precedes it.